A picture whose motion path is closed, which PowerPoint writes as a path ending in "Z E", makes the conversion of the presentation hang instead of finishing. Such a presentation should convert like any other: the conversion should end and the slide's picture animation should appear in the output XML with its path. I want a regression test in this test class that fails if the hang comes back.

The motion-path handling probably reads the path string command by command and does not expect the close command "Z" before the end marker "E", so it loops without finishing. I am not sure of this and still need to look at it. The fix itself belongs in the conversion code. Here I pin the behaviour through PPT2XMLConversion. To get a closed path I reuse the helper from the sibling test class, PPT2XML07Tests.SampleWithSlide2, with its ClosedMotionPath edit. It copies sample.pptx and rewrites slide 2's XML so the picture's path becomes "M 0 0 L 0.25 0 Z E". That avoids checking in a second binary presentation.

Because the failure mode is a hang, I run ConvertPPT2XML(false) inside Task.Run and assert that it finishes within 60000 ms. A regression then fails with "the conversion did not end" and does not stall the whole suite. This needs System.Threading.Tasks in the usings. I set PPT2XMLPath and InfoXMLPath as the other tests in this class do. I also attach an empty slideChangeEvent handler, probably because the conversion raises that event. Finishing is not enough, so I also load Closed\PPT2XML.xml. I check that slide index 2's image content has an animation whose effectparams path attribute starts with "M=0,0;". That shows the closed path was actually written and not dropped.